Objects in the command layer can only be reached by name. When several clones share a name, such as the spawned convicts, only the first one can be tapped. Tests then fall back to clicking screen positions. Scripted commands should be able to pick the k-th object among those sharing a name.

Right now `Find` calls `GameObject.Find(name)`. If that returns nothing, it scans every `Transform` with `FindObjectsOfType` and takes the first whose name matches. Clones like "Convict(Clone)" all share one name, so every tap resolves to the same object. That is why the map tests project convict positions to screen space and click them by hand. I want a `NAME#k` form: the k-th object with that name, 1-based, in the order `FindObjectsOfType` returns them. This way existing commands such as tap work on clones without any new verbs.

The suffix must not break real names that contain '#'. So I try the plain lookup first and only read the text after the last '#' when that fails. I also require a position past index 0, digits only (`NumberStyles.None`, invariant culture) and k > 0. An out-of-range k gives null, the same as a missing name. The convict test can then loop over "Convict(Clone)#k" for k up to the number of convicts and assert that all of them are captured.